When the tracking folder stored in TraceView.ini has a comma in its path, the folder browser opens at a truncated location, and the path chosen ends up wrong. The full path should come back intact, whatever characters it contains after the "path," prefix.

The ini line that holds the tracking folder has the form "path," followed by the folder. When the folder dialog is set up, the code finds that line with Array.FindIndex and takes ini[f].Split(',')[1]. That keeps only the text between the first and second commas. A folder such as "...\PROG01,2" therefore loses everything after its own comma, and dlg.SelectedPath points at the wrong directory. Only the first comma separates the key from the value, so I will split with a count of 2. Everything after the key then stays whole. I could also strip the "path," prefix with Substring, but a count-limited Split stays closest to the current code and keeps the [1] indexing.

In the test, I make a copy of the tracking folder whose name ends in ",2", next to the original. I rewrite the ini's path line to point at the copy, start the app, confirm the OK prompt, click button4, and check that TrackingMain.Tracking equals the full comma-containing folder. The lookup only checks that "path" appears somewhere in a line, not that the line starts with it. Other places that parse ini lines probably split on commas the same way, and they still need a look.